In the built game scene the hit-point and genius-point bars are created without their step segments, so they cannot show how full they are. The skill panel controller has no link to the genius-point bar. The upgrade screen has no link to either bar, and its three upgrade buttons have nothing to hold the text under each caption. Anything that reads those references will probably fail or show nothing. The bars, the skills and the upgrade screen should all be wired to the same bar instances, and each upgrade button should carry its text lines.

Right now the scene setup builds the HitGeniusPoints panel under the HUD, calls Fill on it and hands its UIPanel to the GUI manager. Nothing populates the `_sprites` arrays of `_hitPointsBar` and `_geniusPointsBar`. Fill probably resolves single named children and does not invent arrays, so both bars end up with no step sprites. I'll create ten "Step" UISprite children under each bar right after Fill and assign them, because the bar can only draw its level through those segments.

Further down, the skill setup builds the dungeon and quiz skill panels, gives each four buttons through SkillButtons, and wires the SkillPanelController with both panels plus the Shiny and Steal animation groups. It never sets `_geniusBar`. The skill controller probably checks or animates genius points against that bar, so it has to point at the same `bars._geniusPointsBar` instance that sits on screen, not at a copy. The upgrade panel has the same gap. GuiUpgradeRaw gets its three buttons, its shiny and sprite effects and its explore state, but no `_healthBar` or `_geniusBar`. Each button is also only a bare button with a caption.

I could add these few assignments in place, but this method is already long. The skill and upgrade blocks are also the two parts that now both depend on the bars. I'll move them into two builders, BuildSkills and BuildUpgrade, in a separate part of the partial Scene class. Each takes the bars explicitly, so the dependency shows up in its signature and does not come through shared state. SkillButtons and AnimationGroup move with them, since nothing else in this file uses them. The call order in the main method stays the same: bars first, then skills, then the quiz states, then the upgrade panel. That matters because both builders read `bars`, and upgrade still needs `states.Explore`.

For the upgrade buttons I'll create three "Line" UILabel children under each button, for the upgrade tag, the description and the stats that follow the caption. The result isn't stored in a field. The upgrade view probably finds those labels by position under the button, which is worth confirming against GuiUpgradeRaw before I rely on it. The bar references have to be set before Fill(upgrade), so that Fill cannot create stray children named after those fields. The shiny follower, the TweenAlpha and the UpgradeAnimationStop buttons stay as they are.

On edge cases, the step count has to agree with what the bar component expects. I'm using 10 for both bars, and the bar's own code still needs a check that it doesn't assume another length. SkillButtons still resolves its target through `Core.Game.Instance`, falling back to the shared Game, so the headless build path keeps working. The tutorial builder is being reworked in the same effort, and it runs last, so it is not affected by this reordering.

A test should build the scene and check several things. Both bars should have ten non-null step sprites. The skill controller's `_geniusBar` should be the same object as `bars._geniusPointsBar`. The upgrade panel's `_healthBar` and `_geniusBar` should be the very instances from the HUD bars. Every one of the three upgrade buttons should have three Line labels beneath it. The existing wiring should also be checked: the GUI manager's two skill panels, the four buttons per panel, and the upgrade state's panel reference.